The commander and stage tests click buttons a real player could never press. They click a commander button on a race page that is not open, and they click locked chapter buttons, then check the result. Now that a test click on a hidden or non-interactable button fails, these tests break. They should press only what a player can reach, and they should check that locked chapters really refuse a click.

The tests call Game.Click on buttons whether or not they are shown or interactable. The helper is becoming stricter: it will throw when the button is inactive in the hierarchy or not interactable. In the unlock test, commander 12's button probably sits on the second race page, so I need to press "RaceButton_2" first, as a player would, before clicking the commander. After that the start button assertion still holds.

In the stage test, chapter button 2 under difficulty 4 is locked. The test used to click it and then check that stage 101 stayed chosen. A click can no longer happen there, so I assert that the button is not interactable instead. I keep the checks that the chosen stage is 101 and that chapterLockMast_2 is active. Later, with stage 201 cleared, the test clicked chapter 4 and expected to fall back to 201. That fallback comes from a click the UI never allows, so I drop it and assert that the 204 button is not interactable. The check that 202 is chosen after loading stays as it is.